The shared business library now uses new severity names for the messages shown through ClsException.GestException: ERRORE, INFORMAZIONE and ATTENZIONE. Its namespaces have also been reorganised. The WinForms grid and form code in TelerikWinFormGriglie still uses the old severities (Fatal, Critical, Errore, Info, Information, Alert) and imports namespaces that no longer exist, so it fails to build against the current library. These forms need to build again, and every message must keep its intended meaning: failures stay errors, confirmations stay informational, and warnings stay warnings.

This form reports everything through ClsException.GestException with an enumErrorType. The catch blocks in the constructor and in the load, validation, save and close handlers pass enumErrorType.Fatal along with the exception text. The save path reports a successful oParam.Update() with enumErrore.OPE_SUCCESS and enumErrorType.Info. The path check on the text boxes reports PERCORSO_NON_EFFETTIVO as enumErrorType.Critical, with the path text as an extra argument. The file also imports Lanveren.BusinessObject.BF_DocEasyWrapper.

The library's severity enum has been reworked to Italian, upper-case names, and it probably no longer has the English members or the old split between Fatal, Critical and plain errors. Every call site that names one of the old members now breaks the build. The BF_DocEasyWrapper import appears to be neither valid nor needed after the reorganisation. Nothing in this form seems to use it, so I'll remove it rather than look for a new home. The other forms have the same problem, including one that still imports Lanveren.BusinessFile.GestoreFiles where the library now expects Lanveren.BusinessObject.GestoreFiles.

The mapping I'm using follows intent, not the old names. Fatal, Critical and Errore become ERRORE. Info and Information become INFORMAZIONE. Alert becomes ATTENZIONE. I considered keeping a local alias or an extension method that translates the old names, which would make the change smaller. I'm not doing that because it hides the real library vocabulary behind a second set of names that can drift. Collapsing Fatal and Critical into ERRORE does lose a distinction. I still need to check whether GestException ever treated Fatal or Critical differently, for example by logging more or ending the application. If it did, that behaviour is gone now, and I want to confirm nobody relied on it. The frmNomeFascicolo_FormClosed catch passes Information for an exception. I'll map it literally to INFORMAZIONE so I'm not changing behaviour in the same step, but it deserves a second look.

The control flow around the calls must not move. The save method still returns true after the INFORMAZIONE message and false from the catch, so a failed save still keeps the exit button from closing the form. In the path check, the ERRORE message still has to be raised before the text is replaced, because it takes txt.Text as its argument. After that, the hosted RadHostItem is still selected so the caret goes back into the field. The other forms need the same renames, plus the GestoreFiles namespace fix, and any file not covered yet also needs a search for the old member names.

The first test is that the solution builds against the current library with no reference left to the old enum members or to the removed namespaces. After that, tests should confirm that a successful save shows the success message with informational severity and returns true. A forced failure during save should show an error and return false, leaving the form open. An invalid path should produce the error message containing the original path before the field is reset and focused again. The missing-reason check in frm_ParametriZip should still come up as a warning.